The Promotion business class refers to its shared types with partial names such as Interfaces.ISystemArguments.ClientTypeIndex and Interfaces.IMethodResult.MethodResultStatus. Now that the project can see more than one namespace ending in Interfaces, these names no longer bind reliably, so the class may stop compiling or bind to the wrong type. Each of these references should resolve to the Torvovia interface types. Runtime behaviour must stay exactly as it is: remote-client routing through DalvaVanProvider, local SQL saves and deletes, and the result statuses returned. Other business classes and helpers that use the same short names need the same fix.

Most public methods of Promotion, including SaveRecord, the checked-list save, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads, contain a Select Case on mSysArgs.ClientType. Remote_Web_Client and Remote_Web_ReportServer go to DalvaVanProvider. Every other client type runs SQL directly inside mDbTransaction. Results are built from IMethodResult.MethodResultStatus values such as Success, Failure_Saving and Failure_Saving_Concurrency_Exception. The class refers to these types inconsistently. Some places write the full Torvovia.Interfaces name, for example the declaration of lValidation and the Failure_DeletingWarning result in DeleteRecordOK. Many other places write only Interfaces.ISystemArguments or Interfaces.IMethodResult.

VB resolves a partial name like Interfaces.X against the enclosing namespaces and the imported ones. That works only while exactly one reachable namespace or type is called Interfaces. The project now probably references or defines a second one, perhaps through the UI-side code that is arriving alongside this. Once that happens the short form is either ambiguous, which is a compile error, or it quietly binds to a different Interfaces. The BinFillingMode changes in the same effort point to the same kind of collision. There, DisplayName has to become ComponentModel.DisplayName, and MethodResult.MethodResultStatus becomes IMethodResult.MethodResultStatus. So the fault lies in how names are written, not in the logic.

I could add an Imports alias, or rename whatever introduced the second Interfaces. Renaming reaches outside this class and may touch code I don't own. An alias would be a new convention that only this file follows. This file already writes Torvovia.Interfaces in full in several places, so full qualification is the pattern the code itself suggests. It is unambiguous regardless of what else gets imported later, and it makes the file consistent with itself. The fix is mechanical: every Interfaces.ISystemArguments.ClientTypeIndex in a Case clause and every Interfaces.IMethodResult.MethodResultStatus in an assignment, comparison or constructor call gets the Torvovia prefix. Nothing else changes.

This has to preserve behaviour exactly, so I'll keep control flow untouched. The remote branches still call Broadcast only when the provider reports success and broadCastEvents is true. The local insert still sets ReOpenRequired and returns the concurrency failure when ExecuteNonQuery affects zero rows. The soft-delete shortcut still returns Success when DeletedDate is before the server date and EnforceDelete is false. ReActivate still throws ApplicationException on a failed OpenRecord or SaveRecord. Since the enum members are identical, only the way they are named changes, and the compiled values should be the same.

Other files need the same treatment. Util's GetCurrentActivePackrunForGrader, GetCurrentActivePackruns and ValidateAustralianBankAccount use Interfaces.ISystemArguments and Interfaces.IMethodResult in signatures and return values. BinFillingMode needs the DisplayName and MethodResult qualifications. Other business classes in the project that use the short Interfaces form probably have the same problem, so I should search the whole project rather than trust that these are the only cases.

The first check is that the project builds with no ambiguity errors. After that, a test should confirm that a remote client type still dispatches to DalvaVanProvider and yields Success or Failure_Saving matching the provider's return value. It should also confirm that a local save whose insert affects no rows returns Failure_Saving_Concurrency_Exception with ReOpenRequired set. Finally, it should check that deleting an already soft-deleted record without EnforceDelete returns Success without issuing a delete.